The shared Adyen switch data layer is out of step with the rest of the plugin. It reports a missing client with a different error code than the local DAL and the new shared accessory manager use, and it logs at a level name they do not use. Its terminal diagnostics call also cannot be replaced by a subclass or a test double. Callers need one consistent "not initialized" error and one information level across the Adyen plugins. The manager's init path depends on diagnostics, so subclasses must be able to supply their own.

Today `DiagnosticsAsync` checks `client` first, because building the request header reads `client.Config.MerchantAccount`. If `client` is null it throws an `EAException` with `InitializationNeeded`. That is the state `CloseConnection` leaves behind. Any other failure while sending the diagnostics request is wrapped in the same code, with the original exception kept as the inner exception. `OnLogReceived` logs at `LoggingLevel.Info`. The new local DAL throws `NotInitialized` when its client is missing and the new manager logs with `LoggingLevel.Information`, so this base class is the odd one out. The domain enums probably use those names now. I'll switch both throw sites and the comments that describe them to `NotInitialized`, and move `OnLogReceived` to `Information`. The messages and the inner-exception wrapping stay as they are.

The manager's `InitAsync` calls `dal.InitializeConnection` and then awaits `dal.DiagnosticsAsync(TerminalId)` to decide between Connected and Disconnected. A concrete DAL, or a fake in a test, may need its own diagnostics. I'll make the method `virtual` rather than `abstract` because the base implementation works and should remain the default. The null-client guard should stay ahead of any request building in the base version.

Anything elsewhere that catches or compares against `InitializationNeeded` still needs a look, since it will no longer match. A test should pin three things. After `CloseConnection`, `DiagnosticsAsync` throws with `NotInitialized`. A send failure comes back as `NotInitialized` with the original as its inner exception. An overriding subclass's result drives the manager's connection status.